Repair delivery ignores how the customer actually pays. Whatever is entered as cash, card, cheque or savings chit, the Collection rows it saves are just the advance ('OR') and the whole remaining balance as cash ('C'). So card and cheque receipts never appear, and chits that were used are not marked as adjusted against the bill. Repair delivery should record the tenders entered exactly as order delivery does, with the same account, flag, card or cheque number, bank and savings number, and chits marked adjusted. If no tender is entered, the balance should still be booked as cash.

Repair delivery's save() writes the advance as an OutStanding issue, then loops over two fixed pairs: 'OR' for the advance and 'C' for Total minus Advance. It inserts one Collection row per positive amount, against CashCode with RecIss 'I' and BillType 'RE'. The tender lists on the form (LstCollection, LstCreditCard, LstBank, LstChit) are never read. Order delivery does read them. It builds a list of (account, amount, flag, receipt/issue, number, bank, savings no.) from the three tender lists and the chits. It marks each chit's SavMaster row adjusted to this bill, then inserts a Collection row for every non-zero amount.

I could copy that block into repair delivery. I would rather move it into a shared sub in the module, so both screens and any later bill screen write payments the same way. Whatever differs between callers comes in as arguments: the bill type, the trailing column and value lists (Cols and Vals, each starting with a comma), Branch, RecIssNo and RefNo for the chit update, and an Extra list of rows (account, amount, flag, receipt/issue). Extra covers the advance 'OR' in both screens and, in repair delivery, the cash balance. The caller's open command is reused, so everything stays in its transaction. That command must already carry @Updated, @YearControl and @Node_Id. Order delivery does; for repair delivery I still need to check.

Parameter names are the trap. Order delivery adds @Flag, @RecIss, @ChqNo, @Remarks1 and @SavNo itself, and repair delivery may have its own. A second parameter with the same name on one command would probably fail when the SQL runs. So the shared sub uses its own names (@PayFlag, @PayRecIss, @PayChqNo, @PayBank, @PaySavNo) and removes them by name at the end, leaving the command as it was. Order delivery then drops @Flag, @ChqNo, @Remarks1 and @SavNo from its list. It keeps @RecIss because something else in that save probably still uses it, which I should confirm.

Edge cases. Rows whose amount has Val zero are skipped, as before. Chits go in with flag 'CH', and their SavMaster update keeps the existing guards: not deleted, and OnRefNo still zero. Repair delivery adds the 'C' balance only when all four lists are empty, so a partly entered tender no longer gets a hidden cash row for the remainder. The advance row goes in only when Advance is above zero, matching the old loop. Total minus Advance at zero or below would now be inserted as a row, but the amount check skips it when it is exactly zero. A negative balance would still need a look. Repair delivery's Collection rows also need TCusCode and OrderNo, so those go in Cols and Vals.

The summary comment on repair delivery's save() needs updating to say the tenders are saved as the shared sub writes them. Order delivery's inline loop, including the tail that inserts the rows, goes away in favour of the call.

A test should cover three cases. First, a repair delivery with cash plus a card plus a chit: it should produce one 'RE' Collection row per tender with the right flag, number and bank, the chit's SavMaster carrying this Branch/RecIssNo/RefNo, and no 'C' balance row. Second, a repair delivery with no tenders: it should still give 'OR' and 'C' rows as before. Third, order delivery should write the same Collection rows it wrote before the move.